Animation state names like "ATTACK", "IDLE", "DEATH" and "ATTACK2" are typed as raw strings across the animator component, towers, bosses and creatures. A single typo silently breaks a state check or playback. I want one shared definition of these names so every caller uses the same spelling.

Right now the animator component compares currentAnim against literal strings. IsAttack checks for "ATTACK". CheckAnimState skips timing when the state is empty or "IDLE", and calls OnDestory on the creature once a "DEATH" animation finishes. Callers such as the tower, the boss and the creature base pass matching literals to PlayAnimator. Nothing ties the two sides together. A misspelled literal compiles fine and simply never matches, so a creature might never get destroyed or an attack might never register. I'll move the names into GameDefs as ANIM_ATTACK, ANIM_ATTACK2, ANIM_IDLE and ANIM_DEATH and reference them everywhere.

I'm choosing named string constants over an enum. PlayAnimator takes a string, and the values probably have to match the state names in the Animator controller. An enum would force conversions at every call. The constants must keep exactly the current spellings so behaviour doesn't change. I still need to search for any remaining literals elsewhere. A test should confirm that IsAttack is true after PlayAnimator(ANIM_ATTACK), and that IDLE is still never timed.